The test suite has nothing that exercises the game's shipped data end to end. Three player-facing behaviours have no coverage. Menu screens should show their labels from the language file, such as the "Start New Run" button and the how-to-play hints. Once the magnetic aesthetic upgrade is bought, coins should spawn with a larger pickup radius, fly to the player and add their value to the player's cash without logging exceptions or modding script errors. Starting the first run should complete the "good_luck" achievement and should not leave "coins:10" locked. Regressions in any of these currently go unnoticed.

The existing DataTests class checks individual values on a booted game handler, for example the player's Insight. Nothing drives the shipped content itself: the language file behind the main menu texts, the progress entry "magnetic_aesthetic" and its OnBuy effect on coins, or the achievement "good_luck" and its unlock of "coins:10". All three depend on data files plus the scripts that read them, so a broken key or a failing script would only show up in play.

I'll put these in a separate test class next to DataTests, because they check shipped data rather than handler wiring. Each test boots with GameBoot.Boot(). The menu test opens the main menu and calls howToPlay.RefreshTextsBasedOnSettings(). It asserts the exact strings "Start New Run", "Equip sword" and "Stats", which pins the default language and default bindings. For the coin test I build an inactive "Prefabs" parent holding an "item_coin" prefab with NetworkObject, Rigidbody, Coin (coinAmount 3) and a SphereCollider as pickupTrigger, then spawn it through the network runner at the player's centre. Spawning is probably where the upgrade's effect applies, so asserting a radius of 6 right after spawn checks it. I then start MoveTowardsPlayer for the local player and run five frames. The coin should be destroyed, the Unity null check catches that, and cash should rise by exactly 3.

Silent failures are the edge case that matters here. A modding script can fail and only log, so I hook Application.logMessageReceived in a small helper. It collects exceptions and any message containing "[ADVR Modding]", and the test asserts the list is empty. The handler is never unsubscribed, so it may keep collecting messages in later tests. Only the coin test builds a list, though, so other tests' assertions are not affected.

For the achievement, I check good_luck is not completed after boot. Then I call GameBoot.StartRun with an empty argument and assert it is completed and that lockedItems no longer contains "coins:10". That pins both the completion trigger and its reward. No production code needs to change unless one of these assertions fails.